Two behaviours of the search layer have no test guarding them. First, a user word-relations file whose save stopped before its last step, leaving the first byte zeroed, should load as an empty reference that still accepts new words, not fail or return stale relations. Second, an item whose title ends in a space, once deleted from the title index under its exact stored name, should no longer turn up when someone searches the trimmed title. Both need regression tests so they cannot quietly break.

Both behaviours depend on code outside this test class. For the first, LanguageReferenceGeneric is built from a stream and later written with SerializeReferenceSet. The intent seems to be that a save marks the file complete only in its final step, probably through the first byte, so a zero there means the save never finished. I still need to check the reading path in the constructor to confirm that it treats such a file as empty rather than partly parsing it. For the second, DeleteIdFromInstanceIdList takes an InfoValueString whose StartOrPreviousValue is the name as the item holds it, trailing space included. If indexing trims or tokenizes titles differently from deletion, the id would stay reachable. The comment ties the call to SearchIndexManager.DeleteObjectFromSearchIndex, so the test copies how that method calls it, and I should check that it really passes the untrimmed name.

I add tests only. If either one fails, the fix belongs in production code, not in loosening the test. To fake the half-finished save, I serialize a real reference to a temp file, overwrite byte zero with 0, and reopen it read-only. This is easier to reproduce than interrupting a real save. I delete the file right after reading so no temp files pile up.

The first test checks two things. GetRelationsForWord("automobile") returns null, using lower case, which probably matches how lookups normalise. A fresh AddWordWithRelations then leaves exactly one related word, which proves the old "Car"/"Vehicle" relations did not survive. The second test uses the existing TitleIndex and SearchTitles helpers, with a control title beside the trailing-space one. It asserts that id 1 is absent when searching the trimmed title.